The launcher reads its launch angle straight from the arrow's quaternion y component, converted as if it were radians. The result is only a rough value, not the arrow's real turn, so shot power does not follow the arrow. The angle should be the arrow's true turn in degrees. Round tests should also cover scenes without the Stars object.

StartMiniGame sets launchAngle to arrowPivotPoint.rotation.y times Rad2Deg, and its own comment says rotation.y is a quaternion component, not an angle. The test copies that error: it expects power from sin(angle/2) times Rad2Deg, over a 0 to 20 range. I want the real yaw in degrees. I'll take eulerAngles.y and pass it through Mathf.DeltaAngle from zero so it falls between -180 and 180. Otherwise a small leftward turn would read as about 350. Because the real angle is larger than the old rough value, the scene builder's maxAngle goes from 20 to 40. The test then expects plain angle / 40, clamped to 0.3 to 1. Perfect shots still give full power.

I also want the round test to run with the Stars object removed, to show a round still plays, scores and ends back in the cannon without it. To do that, Play takes an optional callback, and SceneBuilder.Build runs it after Fill but before the scene wakes. The theory then runs with Stars both present and destroyed. While in the builder, I'll give the start tile a null destructibleParent, since it has no props.